The registry value GuiUseCompatibleGuiOnOldWindowsClient works backwards: setting it to 1 keeps the new GUI on NT 6.1 and older workstations, and setting it to 0 switches them. It should mean what it says, with unset still switching. Separately, when the configuration is invalid, the "logging force enabled" message probably never gets written.

The setting is held in useNewGuiOnOldWindowsClient, which defaults to false but is read straight from GuiUseCompatibleGuiOnOldWindowsClient. The logon code switches a New display mode to Compatible only when that flag is false. So a stored 1, meaning "use compatible", lands as true and keeps the new GUI, while 0 switches. I could invert the value during deserialization, but nothing obvious in the bool mapping supports that. Instead I rename the property to useCompatibleGuiOnOldWindowsClient, default it to true, and test it directly. An unset value still switches, 0 keeps New, and 1 switches. A Compatible display mode stays as it is either way. Clone has to copy the renamed property, and any other users of the old name need a look. A test should pin that 0 reads as false and that an unset value reads as true.

For an invalid configuration, setting configuration.enableDebugLogging probably does not reach a globalLogger that is already set up. The WriteLine that follows is then likely dropped, so I also set globalLogger.enableLogging before writing.